The experiment execution saga's lookup helpers still rely on the old state names for scripts and cells. Scripts use Launching and Launched, and cells use CellRunning. The execution state enums now use a different vocabulary. For scripts that is Waiting, PrepareForStart and Started. For cells it is Idle, StartingWithReset, StartingWithScript and ScriptRunning. Because the helpers still use the old names, they no longer line up with the states the saga and cache actually set. The wanted result is that finding the launched or running cell, script or measurement for a device and channel works against the new states, so that device and stream handlers resolve the right execution again.

These extension methods on ExperimentExecution and Cell are how handlers find the active cell, script and measurement for a device and channel. GetLaunchedCellFromExecution uses Single to pick the one cell whose scripts include one that is Launching or Launched. GetRunningCellFromExecution picks the one cell in CellRunning. GetLaunchedScriptFromCell picks the single script that is Launching or Launched. The two measurement helpers search by file name, ignoring case. GetRunningMeasurementFromCell looks only at Launched scripts and returns null when nothing matches. GetLaunchedMeasurementFromCell also includes Launching scripts and throws when nothing matches.

The state enums have been renamed around the execution lifecycle, so these predicates refer to states the rest of the saga no longer uses. The saga now creates cells as Idle and scripts as Waiting. It switches on StartingWithReset and StartingWithScript. The cache's GetRunning filters on ScriptRunning, and CellRemovedFromExperimentSaga now looks for ScriptRunning as well. The correct mapping for this file is Launching to PrepareForStart, Launched to Started, and CellRunning to ScriptRunning. I am renaming in place rather than adding new state-based helpers, so that every caller keeps the same method names and behaviour.

It matters that the semantics stay exactly the same. The "launched" helpers must still accept both the preparing state and the started state. GetRunningMeasurementFromCell must still accept only Started, keeping SingleOrDefault so it returns null when nothing matches. The Single calls must stay, so a duplicate active cell or script still throws rather than being silently picked. The case-insensitive comparison must still throw on a null fileName or FileName, because it calls ToLowerInvariant on both. The doc comments describe these states by name, so I update them to match the new ones.

Elsewhere, other places may still use the old enum members, and those need a check. Candidates are the cache's GetLaunchedCell, the device and stream handlers, and the saga's switch on Aborted and Error. The collapse of WaitingForDecoupling into ScriptRunning in CellRemovedFromExperimentSaga is a wider semantic shift than a rename, so I want to confirm that callers of GetRunningCellFromExecution expect that meaning of "running".

Tests should build an execution with cells and scripts in each state. They should check four things. GetLaunchedCellFromExecution finds a cell whose script is PrepareForStart or Started, and ignores Waiting. GetRunningCellFromExecution matches only ScriptRunning. GetRunningMeasurementFromCell returns null when the only match sits in a PrepareForStart script. GetLaunchedMeasurementFromCell finds that same measurement and throws when there is no match.